The factory that builds a Nokia connection provider is meant to keep the phone connection inside its own application domain, so unloading that domain frees everything the phone suite holds. Today the connection ends up in the caller's domain and the new domain does nothing useful. The connection should actually live in the new domain, and the data it returns should still reach callers.

Right now the factory creates a fresh AppDomain, calls appDomain.Load with the executing assembly's name, and runs CreateInstance on the Assembly that comes back. That Assembly is handed to the calling domain, so the NokiaConnectionAppProvider, and whatever NokiaConnection it holds, is built in the caller's domain. The stored AppDomain holds nothing of ours, and unloading it releases nothing. I will build the provider locally with new and create only the NokiaConnection in the new domain through CreateInstanceAndUnwrap, using the executing assembly's full name and typeof(NokiaConnection).FullName. The provider then holds a proxy in _nokiaConnection, and the domain is stored as before. I still need to check whether the provider's constructor already creates a connection locally, because that one would be thrown away.

For the proxy to work, NokiaConnection must derive from MarshalByRefObject. Anything it returns crosses the boundary by value, so NokiaDevice and CAFolderInfo need [Serializable]. While in there, the StructureToPtr calls pass fDeleteOld true on memory fresh from AllocHGlobal. They should pass false, and the address block should be released with DestroyStructure before FreeHGlobal. A test should check that the connection is a transparent proxy, that a device list comes back intact, and that Dispose unloads the domain.